Some shared SDK types no longer live in the scan sequence library. StatusErrorInfo, ValueList and the connection types now come from the general browser sequence library. The authentication and print-function information types now come from the job sequence library. The MessageScan 4.12 converter still looks for them under the scan sequence library. As a result, values of these types are not mapped to their MessageScan4_12Library counterparts, and lists of them are not turned back into typed arrays. The converter should recognise these types under their current library names. The sibling version converters need the same fix.

The converter maps a dotted type name to its counterpart by splitting it on dots and rewriting some segments. Segment 2 is the library header. One branch sets it to SEQUENCE_HEADER. The else-if branch sets it to MESSAGE_HEADER, but only when the segment equals SEQUENCE_HEADER exactly. Segment 4 is switched between the short and "Ext" namespace forms, and that happens only when sa.Length is greater than 5. Names too short to carry a header are rebuilt unchanged. Separately, a large switch on the full type name builds a typed array from an ArrayList for each known type. Its cases currently name the StatusErrorInfo, ValueList, AuthenticationDevice, AuthenticationServerInformation and the PrintFunctionInformationNS types (InterpreterInfo, RawPortInfo, Queue, PrinterUri, Operation) under SequenceScanLibrary.

The failure comes from where these types now live. StatusErrorInfo and ValueList are defined in SequenceGeneralBrowserLibrary. The authentication and print-function types are defined in SequenceJobLibrary. A full name such as DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.Common.PrintFunctionInformationNS.Queue fails the SEQUENCE_HEADER comparison, so its header is left as it is and the mapped name points at nothing in MessageScan4_12Library. The array switch has no case for the real names either. A list of these values falls through that switch instead of producing a typed array. Both pieces have to learn the new library names.

For the header swap, I widen the existing else-if so that "SequenceGeneralBrowserLibrary" and "SequenceJobLibrary" map to MESSAGE_HEADER alongside SEQUENCE_HEADER. A lookup table or new header constants would be tidier. But the surrounding code already works with plain comparisons, and the sibling converters for V4_0, V3_6 and V3_7 use the same shape, so I keep the same form in all of them. The reverse direction still writes SEQUENCE_HEADER. I need to check whether message-side names for the moved types are ever mapped back through this function, because that path would not yield the new library names. In the array switch I change both the case labels and the element types and casts to the SequenceGeneralBrowserLibrary and SequenceJobLibrary types. A mismatch between label and cast would fail at runtime, not at compile time. The MessageScan4_12Library cases stay as they are.

There are several edge cases. Types that still live in SequenceScanLibrary, such as Selection and Category, must keep their cases and keep mapping through the SEQUENCE_HEADER comparison. The namespace rewrite at segment 4 still depends on the length guard, and adding headers does not change that. The summary comment's example and the comment near the length guard should use the general browser name, so the documentation matches what the code accepts. For the authentication types I should confirm that the "Ext" namespace swap on segment 4 still yields a real MessageScan4_12Library type once the header is correct.

The same change is needed in the other version converters: V4_0, V3_6 and V3_7, and probably any further MessageScan version converters in the project. Each has its own split-and-swap function and its own array switch. Fixing one version alone would leave the others silently broken. I also need to check that this project references the general browser and job sequence assemblies, since the new casts will not compile without them.

A test should map a SequenceGeneralBrowserLibrary name and a SequenceJobLibrary name and expect the MessageScan4_12Library form with the namespace segment swapped. It should also map a SequenceScanLibrary name to confirm the old path still works. It should pass an ArrayList of StatusErrorInfo, and of each PrintFunctionInformationNS type, through the array builder and check the element type of the result. Finally, it should check that a short name is returned unchanged.